The drawing code that turns event coordinates into screen points is cluttered with explicit casts to double on values that are already doubles or already convert to double without help. Similar noise appears in the zoom handling, the Viewbox child lookup and the undo path's event selection. It makes the geometry harder to read and review and hides which conversions actually matter. The code should be tidied so it reads plainly, and every drawn point, zoom step and undo selection must behave exactly as it does now.

When a lead-in, the main shadow line, or the lead-in segment in the geometry context is drawn, the code builds each Point from homeX or homeY plus or minus a coordinate times scaleFactor. It casts ShadowStartX, ShadowStartY, ShadowEndX and ShadowEndY to double first. The expressions just before them multiply LeadInStartX and LeadInStartY by scaleFactor with no cast at all. That tells me the shadow fields are probably doubles too, so the casts do nothing. The inconsistency makes a reader wonder whether some fields have a different type, and they probably don't.

I'll drop the casts and keep the arithmetic and its order the same. Before I do, I'll check the declared types of the shadow properties. If one were a decimal, taking the cast away would stop the code compiling. If one were an int or a float, it would still be widened to double by the multiplication with scaleFactor, so the result would be the same anyway. I won't add a helper for the repeated point math or change the function's structure, because this is only about conversions that do nothing. The same cleanup goes into the zoom handlers, which cast a value that is already a double and a 0.1 literal. I'll also remove the `as UIElement` on Viewbox.Child, which already returns a UIElement. SelectEventFromUID gets undoInfo.UID directly, once I confirm UID is an int.

Nothing should change at runtime. A useful test draws a known event, with a lead-in and a shadow line, at a fixed scaleFactor and pan. It then checks that the line endpoints match the expected screen coordinates. Another test checks that repeated zoom-out still stops at 0.1 and that zoom-in grows the scale by 10% per press.